The velocity helper in RelativisticDynamics keeps its own copy of the speed of light as a literal, while other code presumably reads the project's shared physics constant. If the two ever differ, the helper silently drifts. Some local names here are also hard to read: a vector called v that is really a unit direction, and a per-step delta called subdivision. Tidy this without changing behaviour.

Right now the class declares SpeedOfLight as 299_792_458.0 inline. I want it to equal PhysicsConstants.SpeedOfLight so there is one source for c. I keep the private const so every use in the class still compiles unchanged. That only works if the shared value is itself a compile-time constant, which I should confirm. Inlining PhysicsConstants.SpeedOfLight at each use would also work, but it touches more lines for no gain. The step size SubdivisionStepSpeed is c/200 per its comment, so it follows the shared value as well.

Renaming is pure cleanup. In ApplyAcceleration, v is velocityEcl divided by its length, so direction says what it is. parallel and perpendicular come out the same, scaled by mu³ and mu². In the subdivided loop, subdivision sits next to an int called subdivisions, which is confusing, so I call the per-step vector stepDelta. I also drop the (double) cast on the divisor. That relies on OpticalVector's division operator taking an int-to-double conversion, which probably exists, and the compiler will show it. A test should check that a large delta applied piecewise gives the same velocity as before, and that the result stays below c.